When the Pulsar heat meter calculator's network databases are read or written, each heat input's parameters are transferred, but the user formulas of its custom measurement scheme are not. These are the mass summands for each coolant, the mass-difference summands, and the heating and hot-water energy summands. Users who edit these formulas in the configurator cannot save them to the device, and formulas already on the device never show up in the UI. The formulas should round-trip with the rest of the heat input settings, for both databases. This applies whenever the selected scheme has settings.

Right now the read loop walks each database's HeatInputs and calls ReadHeatInput with the Parameters block. The write loop does the same through WriteHeatInput, using a selector that picks NetDataBase1 or NetDataBase2 by index. The driver also exposes a Scheme object per heat input, a CustomMeasurementScheme holding MassSummands1..3, DifferenceMassSummands, HeatingEnergySummands1 and GVSEnergySummands1. Nothing touches it, so the scheme formulas in the model's SettingsMeasurementScheme never reach the device and are never filled from it. That is the gap.

I want to follow the existing pattern: a ReadScheme next to ReadHeatInput and a WriteScheme next to WriteHeatInput, called from the same loops. Putting the scheme handling inside ReadHeatInput is tempting, but that method takes the Parameters block. Widening its signature would tangle two unrelated driver structures. Separate methods keep each mapping next to its own driver type, and each one is a single call per loop.

The read side has to respect the existing split between capture and apply. Driver values are copied into plain tuples immediately, and model updates go into the apply list as a deferred action. That way nothing holds a reference to the driver after reading, and the UI is touched only when apply runs. Inside the action I resolve target.SelectedMeasurementScheme?.SettingsMeasurementScheme at apply time, because the selected scheme may itself be set by an earlier apply action from the parameters. If there are no settings, meaning a scheme without a configurable formula, I do nothing. The write side is mirrored. I snapshot the model values into tuples when WriteScheme is called, and the driver action only assigns them into the Scheme obtained through the selector.

Edge cases drive most of the code. Any of MassFormula, the three coolants, DifferenceMass, EnergyFormula, ThermalEnergies and each thermal energy's Summand1 or Summand2 may be null, depending on the scheme. Every access is null-conditional, and a null entry simply skips that slot. The model and driver arrays may differ in length, so each loop is bounded by both counts. Only the first two thermal energies are mapped: heating to HeatingEnergySummands1 and hot water to GVSEnergySummands1. Any further entries in ThermalEnergies are ignored. On write, a missing summand is kept as a null nullable tuple, so it leaves the driver value untouched instead of writing defaults.

Nothing else should need to change, provided the model types expose the member names I'm relying on: MassSummands with SignSummand, VolumeSummand and DensitySummand, DifferenceMassSummands with MassSummand, and MassEnergySummand, EnergySummand1 and EnergySummand2. I still need to check that the driver's Summands collections are pre-sized lists with Count and indexers. Values past their length would otherwise be silently dropped. I also need to check that the Value types match the driver enums (Sign, Volume, Density, Mass, Enthalpy).

A test should load a driver whose Scheme has distinct values in every summand for both databases, then read and apply. It should assert the model's coolant, difference and energy summands match. Then it should change a few values, write back, and assert the driver's Scheme reflects them. Further cases should cover a scheme with null SettingsMeasurementScheme, where nothing is written and no exception is thrown, and a null Summand2, where the corresponding driver entry is left unchanged.